When more than one RESP listener runs in the same process (one per cache), INFO, CLIENT LIST and CONFIG GET don't answer for the listener the client is connected to. They answer for whichever listener started last. A client on one cache's port can see another cache's port, maxclients and timeout, another listener's client list, and another listener's connection counters. Each listener's clients should get figures for that listener alone: its own configuration, its own connected clients, and its own received and rejected connection counts.

Today the figures come from static delegates. RespHandshakeCommands holds ClientListProvider, PortProvider, MaxConnectionsProvider and IdleTimeoutProvider. RespInfo holds ConnectedClientsProvider, ConnectionsReceivedProvider, MaxConnectionsProvider and RejectedConnectionsProvider. Where each listener is created, these statics are assigned lambdas that capture that listener and its config. Each start overwrites them, so the last listener to start answers for the whole process. The existing comment says so, and it also notes a worse case: if Bind throws, the statics are left pointing at a listener that never bound a port.

Each listener already gets its own RespCommandDispatcher, and that dispatcher already carries per-listener wiring such as ConnectedClientsProvider and CacheStopped. So I'll move the remaining providers onto the dispatcher as instance properties and delete the statics. That means adding ConnectionsReceivedProvider, MaxConnectionsProvider, RejectedConnectionsProvider, ClientListProvider, PortProvider and IdleTimeoutProvider. A single MaxConnectionsProvider can serve both INFO and CONFIG GET, so the duplicate goes away. RespHandshakeCommands.Client and Config then take the dispatcher as a parameter and read the providers from it. RespInfo.Write, Append, Clients and Stats get the dispatcher threaded through too. The dispatcher passes `this` when it routes CLIENT, CONFIG and INFO.

I could key a static map by port or cache name instead, but the dispatcher is already the per-listener object the commands run on. Threading it through avoids any lookup and avoids the lifetime question of removing entries. It also means a failed Bind just drops the listener and dispatcher, with nothing global left pointing at them. RespInfo's Clients and Stats bodies still need updating to read from the dispatcher. INFO's connected-clients figure should probably come from the dispatcher's ConnectedClientsProvider. Other callers of the removed statics, such as tests or other setup code, still need a look, since they won't compile once the statics are gone.

The old fallbacks should stay. An unset or throwing provider reads as zero in INFO, and CONFIG GET leaves out a parameter whose provider is unset. CLIENT LIST falls back to describing only the calling connection when no list provider is set. A test should start two listeners on different ports with different maxclients and timeout settings. It should then check that CONFIG GET, CLIENT LIST and INFO's clients and stats sections on each port report that listener's own values. It should also check that a dispatcher with no providers wired still answers INFO with zeros rather than failing.